The advanced design result types in FemBeam.AdvancedDesign still depend on the WPF main window. Their LTB rows, report rows and span input snapshots are nested classes of MainWindow, and the file pulls in System.Windows, System.Windows.Controls, Import and Rendering. That keeps the advanced design engine tied to the UI assembly. The engine should be movable into a UI-free core library, so its result types must not reference MainWindow or WPF.

The file holds two result containers, one for a compute pass and one for an apply step. Both currently type their LtbRows, ReportRows and SpanSnapshots lists as MainWindow.AdvancedDesignLtbRow, MainWindow.AdvancedDesignReportRow and MainWindow.AdvancedDesignSpanLtbInputSnapshot. Because those DTOs are nested inside the window class, the engine cannot build without the WPF project. The usings for System.Windows, System.Windows.Controls, FemBeam.Import and FemBeam.Rendering also look unused here; they probably came along with the MainWindow dependency.

I am moving the three row types out as top-level classes in the FemBeam namespace, with identical properties. The snapshot keeps ShouldSerializeSectionClass returning false, so serialized output probably stays the same. I keep the namespace FemBeam rather than moving them into FemBeam.AdvancedDesign, which limits churn: MainWindow is in FemBeam and should resolve the unqualified names without edits, while this file, in the nested FemBeam.AdvancedDesign namespace, finds them through the enclosing namespace. I could have pushed them behind interfaces, but these are plain data bags, so moving them is simpler. Several things still need a look: any other MainWindow.X qualifications elsewhere, XAML bindings that name the nested types, and whether saved projects depend on type names. A test should check that snapshots round-trip through serialization unchanged, that SectionClass is still omitted, and that the core project compiles without WPF references.